Two problems in the main form. Entering a plain IP address for the event server, such as one typed without "http://", is rejected with "Please enter an valid IP for the event server." A bare IP or host name should be accepted. Also, the status bar highlight on each new message barely shows, and each message leaves unreleased font objects behind. The cyan, bold flash should be visible for its full duration, and the label should return to its original font afterwards.

The status method sets the label cyan and bold, then sleeps 200 ms, and only then calls Update(). So the UI thread blocks with the highlight unpainted, paints it once, and at once restores the colour. The flash is almost invisible, which contradicts the comment saying Update() paints the highlight during the block. I'll call Update() first and sleep after it. Each call also allocates two new Font objects and never disposes them. The restore forces FontStyle.Regular instead of whatever style the label had. I'll keep a reference to the original Font and build one bold font. I'll assign the original back when the flash ends and dispose the bold font after that. By then the label no longer refers to it, so disposing it is fine.

CheckServerSettings requires txt_eventIp to be an absolute http or https URI. The field and its error message ask for an IP, so a bare address fails. I'll use Uri.CheckHostName and reject only UriHostNameType.Unknown. That accepts IPv4, IPv6 and DNS names, and rejects an empty string. It probably now rejects full URLs with a scheme, so the code that consumes txt_eventIp needs a look to confirm it expects a bare host. A test should check that a bare IPv4 address and a host name pass, and that an empty or malformed value fails.